Several editor pages each build their own labels, drop-down lists and text boxes, and each fills its lists from language keys with its own loop. The timer and batch pages carry near-identical private helpers, and the list-filling, selection and number-writing helpers sit in EditorRows, tied to the row layout. The same small jobs are written several times and can drift apart, for example in how an out-of-range stored value is selected. I want these shared pieces in one common place used by every page, with behaviour unchanged and EditorRows reduced to laying out its rows.

Today EditorRows does two jobs. It lays out captioned rows, and through static members it also makes editors and fills them. NewList builds a ComboBox with DropDownList style, and NewNumber builds a NumericUpDown with Maximum set to Max. SetItems refills a list from language keys and keeps the old index when it still fits. GetList selects Value, or the first item when Value is out of range. ApplyNumber logs the old value through RecorderGlobal.WriteSecurityInfo, stores the new one and sets m_Modified, with a byte overload that goes through the ushort one. Meanwhile the timer and batch pages have their own AddLabel, AddCombo and AddText, which differ only in label and text widths, and they fill lists with hand-written Clear-and-Add loops. The batch page also has a private Select.

I will move this into one shared class, FieldPanel. EditorRows keeps only the widths it needs: NewList still sets Width, and NewNumber still sets Width to 100, but both ask FieldPanel for the bare control. The pages call FieldPanel.Fill, FieldPanel.SetItems and FieldPanel.SelectOrNone, and AddLabel takes its width from the caller. The header comment of EditorRows shrinks to match. I would rather do this than keep extending EditorRows, because pages such as the timer page do not use rows at all, so the shared helpers should not depend on row layout.

The selection rules differ, and the difference has to survive. GetList falls back to the first item, while the batch page's Select falls back to -1 only when Value is at or past the count. Those are two different behaviours and must stay two separate helpers. SetItems has to keep an index of -1 as -1, and drop a kept index that no longer fits. In FillDays, the month-day branch now clears the list itself, because only the week-day branch goes through Fill.

GetList and ApplyNumber leave EditorRows, so every caller of EditorRows.GetList and EditorRows.ApplyNumber still needs a look. They probably move to FieldPanel. Tests should pin down that SetItems keeps a valid selection across a language switch. They should also check that out-of-range values resolve as before in both selection helpers, and that ApplyNumber logs and marks the data modified only when the number actually changes, for byte fields as well as ushort fields.